When the ads server leaves AdMob's interstitial out, the game throws at the third game over: asking for the missing interstitial dereferences an ad object that was never made. No test catches this. The ads tests are also flaky. One probes for a free loopback port, releases it, then listens on it, so another process can take the port in between. The rest point the game at a dead address and wait on real time. I want a test for the left-out interstitial case, ads tests that do not race for ports, and rule tests each held to the rule their name states.

Today `Ads_ServerBitsChooseTheNetworks` opens a `TcpListener` on port 0 to learn a free port, stops it, and then starts an `HttpListener` on that port. Between the stop and the start the port is free for anyone to take. The listener also answers only a single `BeginGetContext`, so it only works if the game asks once. Every other test starts the game with the default `AdsNetworksBitsURL`, which points at a port where nothing answers. Those tests then call `Assert.True(Game.WaitFor(...))` on the banner message, so they depend on how the game handles a failed fetch and on wall-clock time.

The helper file now runs one loopback server for the whole run. It binds port 0 and keeps the socket, and it answers every request with whatever bits `Game.Start` was given. The default is "11111111". It also counts its answers, so `WaitForAds` can wait until the server has answered since the last Start and the condition holds. That lets this file drop `System.Net`, `System.Net.Sockets` and `System.Text`. The network test now just passes "00001001" to `Game.Start`. Every wait on a banner becomes `Game.WaitForAds(...)` instead of `Assert.True(Game.WaitFor(...))`, and this applies in the job tests too. I prefer one server held for the run to a fresh listener per test. A socket that never lets go of its port cannot lose it, and one shared endpoint keeps each test to a single argument.

The real bug appears once the server can send any bits I like. With "00000010" the AdMob interstitial is left out, so `m_InterstitialAd` is never created. At the third game over, `AdMobInterstitial.RetryRequest` unhooks events from a null reference, which throws before it reaches `Destroy` or `createInterstitial`. The fix puts the unhook and the `Destroy` inside a null check and always calls `createInterstitial` afterwards. I keep that last call outside the guard because the point is to end up with an interstitial whether or not one existed before.

The new test, `Ads_AnInterstitialTheServerLeftOutIsAskedForAtTheThirdGameOver`, starts with those bits. It waits for the AudienceNetwork banner rather than the AdMob one, since AdMob's banner is probably off with these bits. Then it loads level 1 and loses three times. Each time it checks for the GameOver menu with a `RetryButton` and clicks retry. At the end it asserts that nothing was logged as "[Exception]". That is the behaviour to pin down: reaching and passing the third game over without an exception, not which network shows the ad.

I am also cutting the rule tests back to what their names claim. I drop the middle percentages at bricks 8 and 10 and keep the 0, 100 and null cases. I drop the (0,0) and (-1,0) star cases and keep the 25/50/100 thresholds and 101. I drop the 0.56 aspect row. The brick-path test becomes `BrickPath_AnItemMovedToAnotherBrickLeavesTheOldOne`: it moves the star from brick 1 to brick 4 with `AddGameItem` alone, then checks that brick 1 is free and that the star is parented and placed at brick 4's `TopCenter`. That means `AddGameItem` itself has to clear the old brick, which the previous test never asked because it called `RemoveGameObject` first.

The player test becomes `Player_LandsOnEachBrickInTurnOnItsTop` and stops at three landings: Brick2, Brick3, Brick4. It no longer covers the held-tap case. The job-test edits that land alongside this, about save contents, the high-score report and share analytics, do not touch this file beyond the `WaitForAds` rename.